When an outpost is ordered and the first base falls before the build finishes, the outpost assembler never appears, and the spent resources are wasted. The assembler should still be created, at the spot where that base stood when the order was placed. This applies to both the player and the enemy AI.

Right now TryBuildOutpost builds a BuildProject whose completion callback reads mainBase.transform.position only when the project finishes. If mainBase has been destroyed in the meantime, that lookup goes through a dead Unity object. So the assembler is probably never created, even though faction.BuildProject already took the cost. EnemyController has the same pattern in its outpost branch. The fix is to read the position into a local when the order is placed and let the callback capture that value instead of the base. This matches what the summary now promises: the assembler starts where the first base stands at order time. I prefer this to having the callback check whether the base is still alive, because that check would just drop the assembler and waste the resources.

The existing early return when resources fall short stays the same. In EnemyController, FindNearestPoint can reuse the same captured local. A test should order an outpost, destroy MainBase(0) before the build time passes, wait past completion, and then assert that an OutpostAssemblyUnit for faction 0 exists.